Starting grid placement is broken. When a fixed start position is chosen, a different slot is taken out of the pool, so a rival can end up in the player's slot. Random draws also never use the last free slot, and the player seems to get placed a second time when the rivals are placed. Every kart should get its own slot, and every free slot should be possible.

Right now, when `posID` is set, the player is placed at that slot but `randomList.Remove(0)` takes out the value 0 instead of `posID`. So the player's slot stays free for a rival, and slot 0 is lost. Both random picks use `Random.Range(0, randomList.Count - 1)`. The integer overload excludes its upper bound, so the last entry in the list is never drawn. The `foreach` over `racers` also draws a slot for every racer. If `ThePlayer` is in `racers`, which seems likely, the player gets moved again and uses up a second slot. I'll remove `posID` itself, use `Count` as the bound, and skip `ThePlayer` in the loop. The player's placement then comes from the branch before the loop, except in tutorial mode, where the loop still moves the player to slot 1.

The tutorial branch inside the loop still calls `PositionPlayerInTrack(ThePlayer, 1, 0f)`, and I'm leaving it as it is. Changing the draws changes which random numbers are consumed, so seeded tests will probably get different grids. Their seeds, expected spline positions and lane setup need another look. A test should check that the player stays in its chosen slot and that no rival shares a slot with it.